The deployment settings list offers a "Water velocity correction" on/off option that should no longer be offered. Users should not see it or be able to set it, and the rest of the deployment settings and command setup should keep working as before.

Today the settings table registers WaterVelocityCorrection as a Boolean, unitless setting. It has limits 0 to 1 with a default of 0, and it sits inside the same try block as SDI12BreakLength, UseWorkhorseAmb and SpeedLimit. Dropping that one registration takes it off the list without touching its neighbours. I prefer this to hiding it in the UI, because any code that walks Settings stops seeing it too.

The catch is the consumer. The communications code reads WaterVelocityCorrection into wvCorr just before it selects the application, so that read must change. I plan to point it at SpeedLimit. Whether SpeedLimit is really the right value to feed into wvCorr still needs a careful look before I rely on it. I also need to check whether the SettingId member stays or goes, and how saved deployments that still hold a value for it are loaded, since lookups for a missing setting may behave differently. A test should confirm the list no longer contains the entry and that the setup commands still build for a deployment.